The BeforePrint handler in this report class is named OnBeforeprint, with a lowercase "p". That breaks the usual PascalCase convention, and the same typo appears in the other report classes. The handler should be spelled consistently, so the code reads cleanly and searches for it work across the reports.

This report hooks its data loading into BeforePrint. The handler adds the @w_id parameter and fills the "warehouse" table from qcp01007. It is named OnBeforeprint, and the designer initialization wires it up by that name with a PrintEventHandler. Nothing is wrong at runtime. The problem is that the name has inconsistent casing, and a search for "OnBeforePrint" misses it. The sibling report rep_eJorList has the same misspelling, including in a doc comment on its shared DataSet, so I am fixing all of them together rather than just this one.

Renaming the method alone would break compilation, because the designer's BeforePrint subscription names the method directly. That one subscription in InitializeComponent has to change with it. A designer-file resource or serialized layout might also store the handler name, and that still needs a look. The handler's body and its doc comment stay as they are. A test only needs to confirm that the report builds and that printing still fills the warehouse data.